When the sync tool cannot fully read an Active Directory group's members, it behaves as if it had read them. A failed lookup or an error partway through enumeration hands back an empty or partial member list. The sync then treats that list as the truth and can strip real members from the target distribution list. Nested-group searches have the same problem. The non-recursive option on member fetching is ignored, and some early exits leave the wait cursor spinning. A read that fails must be reported as a failure, so the list is left untouched, and the recursive setting must be honoured.

Today GetGroupMembers runs its directory calls inside Task.Run and logs and swallows every exception. If GroupPrincipal.FindByIdentity throws, group stays null and the method hands back an empty list. If enumeration fails midway, the caller gets whatever was collected up to that point. A missing group, an unreadable group and a genuinely empty group all look alike to the caller. The sync code then uses that list to decide membership, so a transient directory error can look like "nobody belongs here." GetNestedGroups has the same shape: its catch logs the error and falls through to return the groups gathered so far.

I want a way to say "I could not read this in full" without reworking the method's structure. I could let exceptions escape the task, but most error paths in this class log and return, and callers are written for that. So I will track a bFetched flag, set only after the foreach over members completes and the total has been logged. The method returns the list when the flag is set and null otherwise. A group that cannot be found or fails to load therefore yields null, while an empty group that reads cleanly still yields an empty list. That distinction is the whole point. GetNestedGroups gets the simpler treatment: its catch returns null instead of dropping through to return pGroupList. I will update the doc comments and the inline comments so they stop promising partial results.

While in GetGroupMembers, I will also fix the recursion. It always calls group.GetMembers(true), whatever pRecursive says, and a comment even admits this. Passing pRecursive through makes the parameter mean something. The sync caller passes true, so its behaviour does not change. Any other caller that passes false will start getting direct members only, and those call sites still need a look. The per-member re-lookup as a user stays as it is, so nested groups and computers are still skipped.

There are two resource fixes in the same area. GetGroupMemberCount never disposes the GroupPrincipal it finds, so I will wrap it in a using block. The retry loop and the return values inside stay exactly as they are. Where the list details are read, lista is now disposed once its DisplayName, email and Name have been copied. That dispose sits on the success path inside the try, so an exception thrown before it still skips the dispose.

The caller in the sync form has to change with this. After awaiting GetGroupMembers it must check for null, log an error naming the group DN, leave the list alone, reset UseWaitCursor and return. The early return for "no rule sets defined" also leaves the wait cursor on today, and it needs the same reset. Callers of GetNestedGroups probably also need null checks, and I still need to confirm each one. Separately, the user classes compare by DistinguishedName or ObjectId in Equals but lack matching hash codes. Adding GetHashCode on those keys keeps Distinct, Union and hash sets consistent when lists are compared.

Tests should pin down these cases. A lookup that throws returns null. A group that is not found returns null. An enumeration that fails partway returns null, not a partial list. An empty group that reads cleanly returns an empty list, not null. With pRecursive false, only direct members come back. GetNestedGroups returns null on failure. At the caller, a null result leaves the target list's membership unchanged and clears the wait cursor, and so does the no-rule-sets exit.